When a slicing order is resubmitted, nothing checks whether the slice's full quantity has already been executed. An already-completed slice can then be sent again. Before resubmitting, the user should get a clear warning if nothing remains to slice, and the resubmission should stop.

The view already exposes SlicingQty, the total quantity of the slice. It also has helpers such as SlicingHeldQty, which read held and rejected quantities through OrderSliceDAL. Nothing compares the quantity already executed against SlicingQty before a resubmission. I want a small public check that the form calls with the executed quantity and that returns a bool, so the caller can stop early. If executedQty is greater than or equal to SlicingQty, it shows a warning MessageBox titled "EltaDor" saying the total slicing quantity is already submitted, and it returns false. Otherwise it returns true.

I guard on SlicingQty greater than 0. That way an unset or zero slicing quantity never blocks the flow, and callers with no slicing keep their current behaviour. The boundary is inclusive: executing exactly the total counts as fully submitted. The resubmit path, probably in the slicing form, still needs to call this check and act on a false result. A test should pin three cases: executed less than the total passes, executed equal to the total is rejected, and a zero SlicingQty always passes.